Two Skat rules are wrong in the state game. In a suit game, when a trump comes in on a trick led in another suit, a higher trump played later does not win the trick as it should. When Schwarz or Open is announced, a defender taking a trick worth zero card points does not end the game, even though any trick won by the defenders should end it. Both bugs give wrong trick winners and wrong game endings. Fix both, and add a regression test to the game-rules tests.

The card comparison that decides trick winners only compares two cards by value when no suit has been demanded or when the first card follows the demanded suit. Take hearts as trump with spades led. Once the seven of hearts has trumped in and the ace of hearts comes after it, the first card is a trump but not of the demanded suit. It therefore never reaches the same-suit value comparison, so the over-trump cannot win. I will extend that condition so that, in a suit game, a first card of the trump suit also goes to the same-suit comparison. I am limiting it to suit games because Grand and Null handle trumps differently.

The Schwarz/Open end check asks whether any defender has card points in their discard pile. A trick made of sevens, eights and nines scores zero, so the game goes on when it should stop. I will check the discard pile's card count for each non-declarer player, not its points. Counting cards says directly that a trick was taken, whatever it was worth.

The same file also needs IsSkatGame and Matadors copied in the copy constructor. The matador count also needs its maximum capped at the size of valids. These look unrelated, but they probably affect the state the test runs through. The test should set a hearts contract and assert that hearts_1 wins over spades_1 and hearts_7. It should then declare Schwarz and place a pointless spades trick in player 1's discard pile. Finally it should assert that Finished is true.